The fairy bottle code is hard to read. The manager's method called CountBottles renames the child bottles and counts nothing. Loop and local variables carry one-letter or vague names such as t, s, g, f, hitL and hitR. Rename them so the code says what it does, and keep the behaviour exactly the same.

CountBottles walks the manager's child transforms and sets each one's name to FairyBottle followed by an increasing index. It runs from Awake and from OnTransformChildrenChanged. It returns nothing and keeps no tally, so "count" misleads anyone reading the call sites. I'll rename it NameBottles, call the loop variable bottle, and update both callers. It is private, but Unity might still find it by name through a message or an inspector binding, so I should search the project for the old string. In OnCheckpointReached the string being copied from tempFairyBottlesDroppedGems into savedFairyBottlesDroppedGems is a bottle name, so s becomes bottleName.

The same cleanup goes through the related scripts. In FairyBottle, g becomes firstGem, since it is the template the other gems are cloned from, and f becomes newFairy. In FairyBottleGem, the wall-check raycasts are offset vertically, below and above the gem, not left and right, so hitL and hitR become hitLow and hitHigh. Nothing about behaviour changes. The check is that existing scenes still name bottles FairyBottle0, FairyBottle1 and so on, and that saved dropped-gem names still match.